The battle test helper repeats by hand the menu command scripts for starting a new game in profile 1 and for loading slot 1. WorldTests already defines these scripts. If the menu flow changes, both copies must be edited in step, or the battle tests break. There should be one definition.

Right now Battle in the tests builds two long command arrays inline. The first is the new-game sequence: Space, Campaña, Nueva partida, Perfil 1, Normal, then wait 5. The second is the load sequence: Cargar partida, Carga 1, wait 3. After that come the movement holds, ending with "wait 4". These match the NewGame and LoadSlot1 arrays in WorldTests item for item, but those arrays are private. That is probably why they were copied. I'll make them internal so the battle tests can reuse them.

Battle then plays NewGame, and concatenates LoadSlot1 with the movement holds and the caller's commands. The output slicing relies on the "> wait 4" marker, so that wait must stay inside the movement segment and must not appear earlier in either shared array. It doesn't: they end with "wait 5" and "wait 3". The battle tests should behave exactly as before.